Opening the DataLogger web page from the app fails when it runs under Mono on Linux. The call that should show the page in the default browser throws, so nothing opens. The page should open in the user's browser on Linux as it already does on Windows.

Right now the form calls Process.Start with the path to Web\DataLogger.html and relies on shell execute to hand the .html file to whatever program is associated with it. On Windows that works. Under Mono, shell execute finds xdg-open but does not actually run it, and a System.ComponentModel.Win32Exception comes out of the call instead. I'm keeping the existing call as the first attempt so Windows behaviour doesn't change, and only in the catch for that exception do I launch xdg-open myself with the page path as its argument.

For that fallback I build the path with IO.Path.Combine instead of concatenating a backslash, because a backslash on Linux would end up inside the file name. I also wrap the path in quotes so a directory with spaces stays one argument. I don't check the OS, because the exception is the signal. If xdg-open is missing, the second call will throw unhandled, and that probably deserves a look. The p1 object is never started and is just closed, as before.